Several print tests, including the one checking that a plan printed to fit is centred on the page, each repeat the same setup by hand. They route Print View output to a print preview so the page image can be inspected, then put the standard printer controller back in a Finally block. This duplication is easy to get subtly wrong. The tests should share one way of doing this, behave exactly as before, and keep the restore guaranteed.

Right now APlanPrintedToFitIsCentredOnThePage creates a PreviewPrintController and assigns it to cApp.PrintDocView.PrintController. It runs the fDetMain work inside Try, grabs the first preview page as a bitmap, and in Finally sets a new StandardPrintController. The same pattern appears almost word for word in PrefsPrintTests and EditedPrintTests. It is also why this file imports System.Drawing.Printing. If anyone forgets the Finally, the preview controller leaks into later tests that share cApp.

I'll add a Previewing helper to the Sessions module next to WhenOpen. It takes an Action of PreviewPrintController, installs the controller, hands it to the action, and restores the standard controller in Finally, even when an assertion inside throws. I'm passing the controller into the lambda, not having the helper return the pages, because each test reads pages differently: one takes only page 0, the others collect several in a loop. Here the body moves into the lambda unchanged, still assigning the outer page variable, so the assertions after it still work. The import goes because the type is no longer named in this file. The existing pixel assertions are the check that nothing changed.